The query check rejects statements that modify data, but only when the forbidden keyword is followed by a plain space. A statement that puts a tab or line break after INSERT, DROP and similar words gets through. EXECUTE, TRUNCATE and MERGE are not recognised at all. Such queries should be refused with the existing error, just as the other write statements are.

ValidarConsulta upper-cases the query with ToUpperInvariant and checks for substrings such as "INSERT ", "DROP " and "EXEC ", each ending in a literal space. Multi-line queries are common, so "DELETE" followed by a newline, or "ALTER" followed by a tab, matches none of them. I could add a tab and a newline variant for every keyword, but that multiplies the checks and still misses carriage returns and other whitespace. It is simpler to turn every whitespace character into a space with Regex.Replace on \s before checking. The existing "KEYWORD " patterns then cover every form, and I need a using for System.Text.RegularExpressions.

The list also needs EXECUTE, TRUNCATE and MERGE. "EXECUTE " does not contain "EXEC " because a U comes after EXEC, so it needs its own entry. Tests should check that keywords followed by a tab, CRLF or LF throw the ApplicationException with the current message, that the three new keywords are rejected, and that an ordinary multi-line SELECT is still accepted.